Rewarded Vungle videos never pay out: a player can watch a rewarded video all the way to the end and get no coins or item. The configured reward should be granted once per completed rewarded view, and never for a video that is skipped early.

Right now the Vungle integration's constructor is empty, so nothing listens to the plugin's view events. The class stores _rewarded, _rewardVC, _rewardVG and _rewardVGItem, but nothing uses them to pay. I plan to subscribe to VungleAndroidManager.onVungleViewEvent in the constructor. The handler pays only when the ad was requested as rewarded, watched equals length, and a Sparrow instance exists. If _rewardVGItem is non-empty it calls VgReward with the item and amount, otherwise VcReward, tagged "ad/vungle". Either way it clears _rewarded, so a later non-rewarded view cannot pay.

The prompt flow (SfLibAdIntegrationVunglePrompt) can probably also pay for the same view. I set its static _hasBeenRewarded flag here so only one path pays. I still need to check that the prompt resets that flag before each new ad, or later rewards would stop. The exact equality of watched and length is strict, so I should confirm the plugin reports equal values on completion. Tests should pin one payout for a full view, none for a partial view, and the item versus coin choice.